In ah_InGameController, the local that holds the random bonus is misspelled "randomBounus" in two reward coroutines. Rename it to the correct spelling so the code reads cleanly and is easier to search. Reward ranges and behaviour must not change.

In two places the controller rolls a reward before it loads "MainMenu". The first rolls a bonus with Random.Range(25, 50) and a score with Random.Range(50, 75). The second rolls a bonus with Random.Range(75, 150) and a score with Random.Range(100, 250). Both pass the pair to addScoreBonus(randomScore, randomBounus). The only problem is the misspelled local name. It makes searching for "bonus" miss these spots and looks sloppy next to the correctly spelled addScoreBonus.

Each variable is local to its own coroutine, so renaming it to randomBonus in both declarations and both call sites is self-contained. I keep the Random.Range arguments, the order of the arguments to addScoreBonus, the WaitForSeconds(2) delay and the LoadingScreen call exactly as they are. Only this file is changing, but I still need to check whether the same misspelling appears anywhere else worth fixing. No behaviour changes, so a successful compile is the main check. A test would only need to confirm the rewards still fall in the same ranges.